In the clinic appointment type dialog, opening an existing type that has no colour stored throws instead of showing the dialog. Saving also closes the dialog with a success result even when the save fails and the error view has just been shown. The user's edits are lost and callers think the save worked. The dialog should open for colourless types and stay open when saving fails.

The constructor takes the passed clinicAppointmentType and builds ContractColour by reading SelectedClinicAppointmentType.Colour.Value and turning it into "#" plus the hex string from ColourManager.RGBManager.IntToHexString. The existing comment says this assumes an existing type always has a colour. When Colour is null, Value throws, and the dialog never opens. I will guard the read with HasValue and leave ContractColour unset when there is no colour. Inventing a default colour here would mean that simply saving the type writes a colour the user never picked. What a null ContractColour does in the view and on save probably needs a look.

In Save, TryCloseAsync(true) comes after the try/catch, so it runs even after ExceptionHelper.ShowErrorView has reported a failure. Moving it inside the try, after the add or update endpoint call, means the dialog closes only on success. Sibling dialogs handle this with a _saveFailed flag because their SaveAsync catches its own errors. Here the catch sits in the same method, so no flag is needed. I will update the doc comment to match. Tests should check two things: a type with a null Colour constructs without throwing, and an endpoint exception during Save does not close the dialog.